The migration meant to make TerminalTypeId non-nullable on Terminals is an empty shell. It has its name and migration attribute but no body, so applying it does nothing to the database and its stored model snapshot is missing. Every terminal must have a type, so the column should become required. The migration should also be reversible and give EF the target model it expects.

Right now MakeTerminalTypeIdNonNullableInTerminal carries the Migration attribute with id 20250404150444, but the class is empty. EF runs it as a no-op, so the Terminals.TerminalTypeId column probably stays nullable in the database, even though the entity treats it as a plain int. The sibling migrations, such as AddTerminalPrinters, AddPrinterTerminalIdFieldsToTerminal and FixRequiredFieldsInProductionRun, are being filled in the same way. I'll follow their pattern: Up, Down and BuildTargetModel.

In Up I change the column from nullable int to non-nullable with AlterColumn, giving it defaultValue 0 so existing rows get a value. Down reverses this to nullable. I'd rather do that than drop and re-add the column, because that would lose data. One edge case: if any rows are NULL today, whether the default backfills them depends on how EF emits the SQL. A zero type id may not match a real terminal type, so the seed data and any foreign key still need a look. BuildTargetModel describes Terminal with TerminalId as an identity key, a required Name and a non-nullable TerminalTypeId, using ProductVersion 8.0.34 to match the others. The later printer-fields migration's model already assumes int TerminalTypeId, so the two stay consistent. A test should apply migrations in order on an empty SQL Server database, check that the column is NOT NULL, and roll back cleanly.